The test helpers that wait for something to happen (text appearing on the screen, a line being printed, a command reaching the lock) each carry their own copy of the same poll, sleep and deadline loop. The copies have drifted: one is a do/while that checks the deadline after sleeping, the others check it before. That makes timeout behaviour harder to reason about and adding another kind of wait means copying the loop again. I want all these waits to share one consistent polling and timeout behaviour. Each wait should keep its current failure messages and return values.

Right now `Until`, `Printed` and `LockGot` each compute a deadline from `seconds`, poll every 100 ms with `Thread.Sleep`, and throw an `XunitException` with a wait-specific message. `Until` uses a do/while that stops once `DateTime.UtcNow < deadline` fails and then throws using the last `shown`. The other two loop on their condition and throw when `DateTime.UtcNow > deadline`. The only real differences are the condition and the message, so I'll pull the loop into one private helper. It takes a condition delegate, a failure-message delegate and the seconds, and it follows the check-condition, check-deadline, sleep order the last two already use.

The message has to stay a `Func<string>` rather than a plain string. `Until` reports the last screen it looked at, and `Printed`/`LockGot` report the transcript or lock commands as they stand at timeout, so the text must be built only when the wait fails. Both `Until` and `Printed` need a value out of the successful check: the screen text to return, and the index used to advance `__seen`. I'll have the condition lambda assign a captured local, `shown` or `found`. Because the condition always runs before the failure delegate, `shown` is never null when the message is built. `found` is only used after the wait succeeds, so its initial -1 never advances `__seen`. `LockGot` keeps leaving `__lockSeen` untouched, as it does today.

Tests should pin that `Until` returns a screen containing the text, and that `Printed` moves past the matched line so a repeated call needs a fresh line. The timeout messages should keep their current wording and include the state at the moment of failure. Other wait helpers elsewhere in the tests could probably use the shared loop too; I still need to check those.